The classic game's sign-in prompt needs to build and render correctly against the updated rendering/framework layer. Its three text lines are drawn with a black border whose alpha should follow the text colour's alpha (tempColor.A) as it fades. After the upgrade, the prompt's border colour may no longer follow that alpha reliably. The border must fade with the text, not stay opaque or disappear.

Right now each DrawStringBorder call in the sign-in prompt builds the border colour as new Color(0, 0, 0, tempColor.A), passing the byte alpha straight in next to three int literals. That relied on the old Color constructor overloads. With the updated framework, the Color constructors that can take this argument list are probably different. If the call lands on a float overload, any alpha of 1 or more is likely clamped to fully opaque, and the border would stop fading with the text. Making the argument an int pins the call to the 0–255 integer constructor. The alpha meaning then stays what it was before.

I prefer an explicit (int) cast over rewriting these calls as Color.Black scaled by a factor. The cast is the smallest change and keeps the intent obvious. The same pattern appears in the menu drawing code, for the controller labels and the menu items, and gets the same cast there. Other framework-driven renames, such as TargetPlatform.Invalid and RenderMode.Alpha, still need a look across the project. A test should check that at a mid-range alpha, the border alpha equals the text alpha rather than being opaque. At full alpha the border should be solid black.